Creating a new database file fails at the filename step: the "Create File: Database File" save dialog refuses any name that does not already exist, so a new file can never be named. Separately, listing a database's table names leaves its OLE DB connection open afterwards. Both should behave properly.

Create_Filename builds a SaveFileDialog with CheckFileExists set to true. That makes the dialog reject any name that is not already on disk, which defeats the purpose of creating a file. CheckPathExists is true, and that is enough: the folder must exist, but the file itself need not. So I set CheckFileExists to false and keep the other settings. If a user picks an existing file, any overwrite handling probably depends on other dialog settings, and I should check that.

In the table-name overload, an OleDbConnection is built, opened through Open_Connection_OLEDB and queried by Get_TableNames, but it is never disposed. On the normal path that probably leaves the database file held open. I wrap the open and the query in try/finally and dispose the connection in finally, so it is released on success, on failure, and when Get_TableNames throws. I choose try/finally over a using block because it keeps the existing assignments to myDatabaseError and theList exactly as they are. The comment says a failed open leaves the connection closed and that case returns an empty list, and disposing a closed connection is harmless. Tests should check that a new filename is accepted, and that the file can be opened exclusively or deleted after its table names are read.